When an indent planner is opened by navigation, the screen can show the element rights of the new-document workflow step instead of the rights of the planner's own current step. The planner should open with its current step's rights, whether or not the workflow has finished loading.

Right now, when the attachment control attaches and objdbmlWorkFlow is still null, the handler assigns an empty collection and starts the async Agent.WorkFlowGetByBPId call. It then calls GetIndentPlannerByAckId straight away whenever intNavIndentPlannerId > 0. So the planner, and probably its step rights, load before the steps come back. WorkFlowGetByBPIdCompleted then sets up the workflow for a new document and applies those element rights, which overwrites the planner's step rights.

I will only load the planner from the attach handler when objdbmlWorkFlow.Count > 0. The collection is never null at that point because the empty one is assigned first. Otherwise, the workflow callback loads the planner after the steps and element rights are set. Sequencing it this way avoids a separate wait flag. A test should navigate with a planner id and check that the current step's rights win and the planner loads once. It should also cover the case where the workflow is already loaded. I still need to check what happens when the workflow call fails, since the planner then probably never loads.